The checkout click handler names its local process variable PROCESS, in all capitals. That reads like a constant and clashes with the camelCase used for locals elsewhere. Clean this up as part of a wider tidy-up of naming and leftover variables, without changing how checkout behaves.

In btnCheckOut_Click the code creates a System.Diagnostics.Process held in a local called PROCESS. It sets FileName from getDefaultBrowser() and passes i_purchaseURL as one quoted argument, with embedded quotes turned into %22 and null treated as empty. It then starts the process, disposes it, and calls ShoppingCart.getShoppingCart().ProcessCheckout(). The only problem is the name. All caps suggests a constant and breaks the local naming convention. The same sweep fixes similar noise in the other files: dead locals, redundant initialisers and the "seperator" misspelling.

I will rename the local to process and touch nothing else. The argument quoting, the start-then-dispose order and the call to ProcessCheckout after the browser launch all stay the same. I considered wrapping the process in a using block, but that changes structure, and this is a pure rename. Behaviour is identical, so no new test is needed. Any existing checkout test should still pass unchanged.